The test base class and the command helpers each carry their own copy of the bar-angle rounding. Several tests also spell out the menu-to-game click-and-tap sequence by hand. Copies like these can drift apart. I want one definition of each, shared by the tests and the commands, so a change to either is made once.

Today GameTest.Angle rounds a bar's z euler angle and takes it modulo 360. Commands has a private Angle that does exactly the same. If someone adjusts one, tests and the command output could disagree about how full a bar is. The fix is to make the Commands version public, give it a short doc comment, and have GameTest.Angle delegate to it. I keep the name in GameTest so existing test calls don't change. The formula itself stays as it is.

The same kind of duplication exists for entering a game. StartPlaying and at least two JobTests cases inline "click play_btn;tap 1 1;tap 1 1;tap 1 1". A protected const string in GameTest lets them concatenate it with their own steps, such as the pause/Home clicks or the wait after credits. A method wouldn't work as well, because those tests chain extra commands into the same Do string. Other tests might still inline the sequence and probably deserve a look. Behaviour should be identical, so the existing ads and damage-plane tests are the check.